On the printed forestry receipt, the "Разом:" total line reports the number of items as the piece count, so two items holding 4 and 6 pieces print "2 шт.". The total should instead show the real piece count (10), matching what the rows list.

Right now the total string is built with src.Length as the "шт." figure. That is the number of items in src, while each printed row shows its own b.Quantity from the item's batch. So the footer disagrees with the pieces column whenever an item holds more than one piece. The volume part sums n.volume per item, not the printed TotalVolume values, and I'm leaving that alone.

The fix is to sum every b.Quantity across all items' batch collections, giving src.Sum(n => n.batch.Sum(b => b.Quantity)). This reuses the same field the rows print, so the two can't drift apart. Counting batch entries instead would still be wrong. An item with an empty batch adds zero, which seems right. I also need to check that Quantity's type formats sensibly with "{0}". I'll update the comment to match. A test should check that items holding 4 and 6 pieces print "10 шт." and that the volume stays unchanged.